On the role-creation screen, when the server refuses a name (for example because another player already has it) and the player then types a new name and presses OK again, the reply gets handled more than once, so the game can start more than once. A refused name should just show the refusal. The next accepted name should start the game exactly once, even if the OK button looks greyed.

Today CreationRole registers onCreate for PACKET_CREATE_ROLE_REP with Messenger.AddListener each time it sends a create request, and nothing ever removes it. Its own comment admits that repeated presses can register onCreate more than once. After one refusal, the next press adds a second copy. When the server finally accepts, both copies run the success path, and the game is brought up twice. I think the cleanest fix is for onCreate to remove itself as soon as it handles a reply. Each send is then matched by exactly one handling, whether the reply refuses or accepts the name. The other option is to register the listener once, for example on enable. That would leave a listener live across the screen's lifetime and need a matching teardown, so removing on reply is simpler and keeps the existing send code as it is. The comment above the send needs rewording to describe the new behaviour.

In the harness, a greyed button probably now still takes a click, with its handler or the server doing the refusing. So the older "disabled" answer from a raw click no longer fits, and the other job tests should check the grey look through a small helper instead. That look is a UISprite colour equal to gray.

The login test should pin down the whole sequence. A too-long name gets the L0118 alert. A name another connected player holds gets the "the name is taken or empty" alert. A fresh name then reaches the Fight scene. Finally, a single all-player chat sent by the other player must produce exactly one entry in ChatMessageManager.chatMsgs, checked again after an extra frame, so that any duplicated game start shows up as a doubled message.